Across the log producer code, several identifiers have cryptic or misspelled names: single-letter and placeholder variables, "deayed" for delayed, "enDateTime" for endTime, "consoloseTimeStamp". These make the code harder to read and search. They should get clear, correctly spelled names, with behaviour left unchanged.

In the Windows event log producer, ReadHistoricalLogData collects the converted entries into a list named `s`. It walks `_eventLog.Entries` and keeps an entry when its TimeGenerated is between startTime and endTime inclusive, or only at or after startTime when endTime is null. It then returns the array. The single-letter name hides what the list holds, so I'm renaming it to `entries`. The filtering, the conversion through ConvertWindowsLogEntryToLogData and the return stay exactly as they are.

The same cleanup covers the sibling files, all as pure renames. The base class's `enDateTime` parameter becomes `endTime` so it matches the overrides. `xx` in the controller becomes `logData`. `_deayedWriter` becomes `_delayedWriter` in both writer classes, and `consoloseTimeStamp` becomes `timeStampIndent`, which says what it is. Private fields and locals carry no outside risk. The virtual method's parameter name could matter to named-argument callers, which probably don't exist but are worth a search. No new tests are needed. Existing range tests, if any, should still pass unchanged.